The sorted transaction list for a security gives a sale the wrong Belopp. It shows the sale proceeds less courtage. The K4 table reads this column as the cost of the shares sold, so gains and losses on the K4 form come out wrong. A sale's Belopp should hold the omkostnadsbelopp by the average-cost method. Purchases should keep showing price times quantity plus courtage.

Today GetAllSortedTransactions computes Belopp the same way for every row: pris times the absolute antal, with courtage subtracted when Händelse is SALJ and added otherwise. For a purchase that is the acquisition cost, which is right. For a sale it is the net proceeds. MakeK4Table reads Belopp expecting the omkostnadsbelopp of the sold shares, so the K4 figures it builds are off. The old doc comment describes this behaviour and also notes that a sale's quantity is stored negative. That is why Math.Abs is needed when scaling by antal.

The fix is to compute price times quantity plus courtage for every row, then overwrite Belopp for a sale with the average cost per share times the absolute quantity. P_K4DIALOG.GetAverageCost already works this out from the transactions, the trimmed security name and the sale's date. Reusing it keeps the K4 dialog and this list on one definition of average cost, rather than rebuilding a running average inside this loop. I still need to check whether GetAverageCost counts only transactions before the sale's date or also the sale itself, and how it behaves when there is no earlier purchase. I also need to update the summary comment.

A test should cover a purchase followed by a partial sale. It should check that the sale's Belopp equals the average cost times the shares sold, and that the purchase's Belopp still includes its courtage.